The three-slot product test form sends results to MES and shows the response-code label and text box only when the app is running as the RENVERO build. The station that actually needs MES reporting runs the JWS build. On that station the response-code controls are hidden, nothing is uploaded, and no warning appears when an upload fails. All three test slots, pass and fail alike, should upload to MES and show the 60-second "stop testing" warning on failure under the JWS app id. Separately, several files carry stale using directives that should be cleared out.

Every MES decision in ProductThreeTestForm is gated on Public.AppID == Public.AppID_RENVERO. That check controls whether labResCode and textBoxResCode become visible and whether uploadTest1ResultTOMES, uploadTest2ResultTOMES and uploadTest3ResultTOMES are awaited, each with true or false for pass or fail. It also decides whether a failed upload replaces the normal result message with the TipMessage "测试数据无法提交到MES系统" for 60000 ms. The form is partial, and the slot 2 and slot 3 handlers live in a second file with the same checks. The gate is simply keyed to the wrong app id.

I'm replacing AppID_RENVERO with AppID_JWS in every one of these checks rather than adding a second id with an OR. The requirement is that JWS is the MES build. Widening the check would keep RENVERO uploading, and nobody asked for that. The check has to change together in every place it appears. The upload call and the failure warning each test AppID independently, and if they disagree, mesUpload stays false and the warning fires wrongly or never. So I'll change both the pass and fail branches for slot 1 in this file, plus slots 2 and 3 in the partial. The comments there still say "RENVERO" and should be reworded to match. While I'm in these files, I'm dropping using directives that are probably unused or no longer resolve, such as the Scam request models and the Scanner services. That still needs a compile to confirm nothing depended on them.

For testing, under AppID_JWS the response-code controls should be visible. Each slot should call its upload with the right pass/fail flag, and a false upload result should show the 60-second tip instead of the normal message. Under any other id, including RENVERO, there should be no upload and no MES tip.